When a scene reloads and brings a second copy of the Mng_MainJuice manager, whichever copy runs Start first destroys all the others. If the survivor is the fresh copy, the fruit entries the existing manager had collected are lost. The copy that already holds entries should be the one kept, so accumulated data survives reloads.

Right now Start gathers the manager copies into Objs. When there is more than one, it loops over them and destroys every copy's gameObject except this. So the copy that happens to run Start wins. When a reloaded scene's new copy is the one running Start, it wipes out the older manager along with its Fruits list. The singleton then ends up pointing at an empty instance.

My fix sits inside that loop. Before destroying another copy, I check whether its Fruits.Count is above zero. If it is, I set s_Instance to that copy, destroy this gameObject and return at once, so nothing after it in Start runs on the doomed copy. If no other copy holds entries, the old behaviour stays. I prefer this to flipping the rule to "oldest wins", because the list holding data is what matters. One edge case: a copy inspected earlier in the loop may already have been destroyed before a populated one turns up, though Unity defers destruction to the end of the frame. A test should reload a scene with a populated manager and check that the entries survive and exactly one instance remains.